A user picked on the user-rights screen gets the empty initial password, but if their Base_User record has no department they cannot log in. Such users should be able to log in with that empty password, since a department is not required when creating them.

When a user is picked, Sys_UserRightView creates their Sys_UserRight entry with the encrypted empty password. Base_User.InDeptID is allowed to be empty. Sys_UserRightManager.SysUserInfo is what logs a user in and fills UserInfo. For a user with no department it apparently does not succeed. The likely cause is that the lookup depends on the department, either by joining on it or by reading InDeptID as a required value. I still need to read the query and the code that fills UserInfo to confirm which. The fix should treat a missing department as allowed and not as a failed login. The rule that a user must exist and not be deleted should stay as it is.

The test inserts a Base_User row with Dr 0 and no InDeptID. It adds the right entry through AddSys_UserRight with EncryptDecrypt.Encrypt(""). It then checks that SysUserInfo("u3802") returns true, that UserInfo.UserID is "u3802", and that UserInfo.Password is "". UserInfo is global state shared by the other tests, so a finally block logs admin back in.